Several weapon and targeting scripts compare booleans against throwaway local "true" variables and use names like staticTheta or triA/triB that hide what the values mean. This makes the firing and tracking logic harder to read and maintain. Clean it up without changing any behaviour.

In EnemyWeapon.FixedUpdate, a local `singleTime` is set to true on every call and then used only in `isCharging == singleTime`. Since it never changes, that test is just `isCharging`. The local misleads a reader into thinking it gates a one-shot event. The slerp toward the stored prediction in `targetPool[curPoolNum]` uses a quaternion named `staticTheta`, but it is the look rotation with only yaw kept. Renaming it to `look` says that. The same pattern shows up in WeaponHandler.Fire (`yes`), WeaponHandlerOpt.FixedUpdate (`zz`, used for both `isCharging` and `isMelee`) and TargetFinder.OnTriggerEnter (`isM`), so I fix them together to keep the codebase consistent.

Each edit is a pure rewrite. Comparing a bool with true equals the bool itself, and a rename leaves the quaternion math and the zeroed x/z untouched. No test should change. A quick play check should confirm enemy turrets still charge, burst, reload and track the same way.